The Modbus connection and command API carries misspelled public and internal names, such as `Excute`, `SendAndRecieve` and `CalcluteCrcModbus`, and some vague local names. Callers have to type the typos, and they make the code harder to search and read. The names should be spelled correctly throughout, and behaviour should stay exactly the same.

Every command goes through `Excute`, which calls the connection's `SendAndRecieve`. That in turn calls the abstract `SendAndRecieveInternal`, which the TCP and serial connection classes override. The TCP keep-alive loop also calls `CommandKeepAliveLoop.Excute`. The misspellings run through the whole chain, so a partial rename fails to compile. The abstract method and every override must become `SendAndReceiveInternal` together, and every caller of `Excute` needs updating. That includes the config, DNP map, online measurement and test code. I'm renaming in place rather than adding correctly spelled wrappers around the old names, because the methods are internal or protected except `Execute`, and keeping duplicates would just preserve the clutter.

While I'm in these files I'll fix the nearby local names: `timeOutMilliSecound`, `resut`, and the flag `e`, which becomes `isDnpSupported`. I'll also rename `BuildPartsforSend` and `CalcluteCrcModbus`; the CRC extension's definition probably needs a look. No logic changes. The existing tests should compile and pass unchanged apart from the renamed calls.